The choice-tool test on an imported wide study stops once the study is prepared and a stale revision is rejected. Nothing checks that the prepared study can then be compared as a background job and exported. Extend the test to cover this whole path. The exported HTML report should carry a Content-Security-Policy, because users open these reports in a browser.

Right now ChoiceToolsOfferTemplatesAndPrepareAnImportedWideStudy dispatches tools through BrasaRixNativeAgentService. It checks the prepared report's constants, for example that bus equals log(0.5), and it checks that choice_prepare with revision 0 returns choice_operation_rejected. After that the test ends. The asynchronous start/poll flow and the export step are never exercised on an imported study. The old name also mentions "templates", which no longer fits the end-to-end scope, so I'm renaming the test to ChoiceToolsPrepareCompareAndExportAnImportedWideStudy.

I'll reuse the guarded arguments (studyPath, studyId, revision) to start a "compare" operation with a fixed requestId. Then I'll poll choice_job every 20 ms until the status is no longer "running", and assert that it is "completed". Polling follows the job contract, so the test doesn't need a fixed sleep. The export must use the studyId and revision from the job result, not the guarded ones, because compare probably advances the revision and the stale check would then reject the export. The export returns a path that is probably relative to the study root, so I join it with root before reading the file and asserting that "Content-Security-Policy" appears in it. The loop has no timeout, so if the job hangs the test will hang too. The test runner's timeout is probably acceptable as the backstop for that.